Across the business-logic classes, the GetAll and GetPagedList wrappers copy the data-access result into a throwaway local and then return it. This adds noise and inconsistent naming (e.g. "staylets", "tb_e_Commentss"). Make these pass-throughs direct, with no change in behaviour.

In the Inquiry class, GetAll calls tb_e_QueryDal.GetAll into a local tb_e_QueryList and returns it. GetPagedList does the same with tb_e_QueryDal.GetPagedList, passing out totalRecords, which is probably a field that GetRowCount reads later. The local adds nothing. The same pattern repeats in the other business classes (Info, PlayPoint, Site_Config_Path, Friends, CMS_CatalogType, Comments, Site_Style, JobStatus, VideoAds, and more), often with odd local names and stray blank lines. I return the DAL call directly in each. That beats a shared base or generic helper, since each wrapper is one line and the classes differ in whether totalRecords is an out parameter or a field.

The one thing to keep intact is the out totalRecords argument. It must still be filled in the same call, so GetRowCount and the callers' out values stay the same. The existing comments on totalRecords stay. A test should check that GetPagedList still returns the DAL list and sets totalRecords as before, and that GetAll returns the DAL result unchanged.